The wrapper now exposes its own public enum types alongside the COM interop enums of the same names, and the smart-frame colour setters (border colour, layer colour, layer-group colour) no longer build. The short name `ColorConstants` now resolves to the wrapper's type, not the one the COM members expect. They need to compile again and still pass every packed colour to COM unchanged.

Today the BorderColor setter, SetLayerColor and SetLayerGroupColor pack red, green and blue into an int and cast it with a bare `(ColorConstants)` before handing it to ComRadSmartFrame. Inside namespace Valnovex.RAD2D, a type declared in that namespace probably wins over one brought in by a using directive. So once the wrapper defines its own ColorConstants, the cast produces the wrapper enum. The COM property and methods expect Valnovex.RAD2D.Interop.RAD2D.ColorConstants, and I expect no implicit conversion between the two, so the assignments and calls fail to compile.

The source value here is a plain int, not a wrapper enum. I can therefore cast straight to the fully qualified interop type instead of going through the wrapper enum and then converting. The wrapper enum's members might not line up with the packed values, so a detour through it could also be misleading. An enum cast keeps values that match no named member, so any RGB combination still reaches COM as the exact integer. The other wrappers (text box, symbol, stroke, PDF export and so on) need the same qualification, or a cast in each direction where a wrapper enum meets an interop enum. Any renamed wrapper members, such as the precision default, need updating too. A test should set an arbitrary colour that matches no named member and check that COM receives the exact packed integer.